The graph-axis model, like its sibling model files, still imports Ion.Sdk.Sdk.Utilities.BigDataHelpers, a dependency the models should not need. Its Ion imports should also follow the project's inside-the-namespace placement. The models must keep building and serializing exactly as before.

Right now this axis model file has four project usings above the namespace: Models.Base, CommonModels, InstrumentModels, and Ion.Sdk.Sdk.Utilities.BigDataHelpers. The same pattern repeats across the stream, graph, inspection, parameter, result and profile models. The new measurement model implements ILargeModelToDict with only the Base, CommonModels and InstrumentModels project usings. That suggests the interface now resolves without BigDataHelpers, probably from Models.Base, but I still need to confirm where it is declared. If it resolves that way, the BigDataHelpers import is dead weight and only ties the models to a utility namespace. I will drop it rather than add an alias, because a plain delete is simpler and leaves nothing to keep in sync.

I am moving the remaining Ion usings inside the namespace block to match the other model files being touched. That does change how names are looked up: names are now resolved against those imports before the outer namespaces. The names are fully qualified, so I don't expect a conflict, but I will watch for shadowing. The System usings stay where they are. The file should compile without warnings, and any existing serialization round-trip test should produce unchanged output.